In `SpriteSwitch.changeMood`, the local variable holding the `SpriteRenderer` is named `GO`. That reads like a GameObject, which makes the method misleading to anyone maintaining it. The variable should have a descriptive name that matches its type. Behaviour must stay exactly the same.

`changeMood` fetches the `SpriteRenderer` with `gameObject.GetComponent<SpriteRenderer>()` and stores it in a local called `GO`. It then switches on `mood` and assigns `neutral`, `angry`, `sad`, `happy` or `calm` for cases 5, 1, 2, 3 and 4. Any other value leaves the sprite unchanged, which matches the summary comment. The only problem is the name. `GO` is a common shorthand for a GameObject, so a reader might think the code sets a field on the object itself rather than on its renderer. I'll rename it to `spriteRenderer`, which matches the type.

The local is declared and used only inside this method, so nothing else in the file or project needs to change. I'll keep the `GetComponent` call where it is. Caching the renderer in `Awake` or `Start` is something the code might suggest, but that is a behavioural and structural change beyond a readability fix. No new test is needed. Any existing check that each mood value maps to the expected sprite, and that out-of-range values change nothing, should still pass.